On the win screen's Facebook ranking, the "Me" ranking view repeats people who already appear in the "Top" view. When the player is near the top, it shows Mia, Player and Leo right under Ana, Mia and Player. The "Me" view should list only players not shown in "Top".

Today the ranking builder takes the first SHOWN_RANKS profiles for the top block. If there are more, it appends a second block that starts at Mathf.Clamp(mine - 1, 0, ranking.Count - SHOWN_RANKS). That start can sit inside the top block whenever the player ranks high. With Ana, Mia, Player, Leo and Tom, the player is third, so the start is index 1 and the "Me" block repeats Mia and Player. I keep the idea of centring on the player one place before them, capped so the block ends at the list's end. I then raise the start to at least SHOWN_RANKS so it never overlaps the top block.

That raise can leave fewer than SHOWN_RANKS entries after the start, so Skip/Take returns a short block. Probably the extra thumbnail then just shows empty text. That needs a look in the UI code. The test should pin the "Me" names as Leo, Tom and an empty sixth slot, with no top name repeated.